When the start-animation image path has no underscore, as with the missing-image marker path, normalizing it to the first frame throws and the code fails. Such paths have no frame number. They should be left unchanged so the flow continues normally.

Right now the code finds the last underscore in startAniImagePath with LastIndexOf and takes the Substring from that index. It then replaces that tail with "_0.png", so "icon_3.png" becomes "icon_0.png". When the path has no underscore, LastIndexOf returns -1, and Substring(-1) throws. The missing-image marker is a path like that. So a missing image crashes this path instead of just showing the marker. The existing comment already notes the throw.

The simplest fix is to do the rewrite only when the index is zero or more. Otherwise I keep the path as it is, which is what we want for the marker because it has no frame number to reset. I could throw or return early instead, but then the Lite-mode branch and the rest of the method would not run for that image. I update the comment to match.

A test should pin down two things. A path with no underscore passes through unchanged without an exception. A name like "icon_3.png" still becomes "icon_0.png".

Replace still substitutes every occurrence of the tail text. I'm leaving that behavior untouched.